The base character level cap of 30 is hard-coded across many screens and server handlers (friend inventory, character info, soldier popup, transcendence, clear-exp panels). Changing the cap means hunting down every literal. The cap should come from one shared definition so every display and check stays consistent.

In the friend inventory screen, the max level label and the "Max" experience check both compute the cap as 30 plus twice SoldierData.SoldierTranscend, with 30 written inline. The same literal appears in the character info window, the soldier info popup, the transcendence preview, and both clear-exp paths. If the base cap changes, any copy that gets missed would show one maximum in the label while a different one gates random level-up or the "Max" bar. I'll take the base from a shared Common.Define value, CharacterLevelMax. I'll keep the "plus 2 per transcend" arithmetic in place at each site rather than moving it into a helper, so the change stays a plain literal swap with no change in behaviour.

The value must stay 30, so today's results don't move: transcend 3 still gives 36. Other literals such as the MemLevel < 40 check in CGUICharInfo are a separate limit, and I'll leave them alone. Comments that mention 30 remain correct as long as the constant stays 30. A test should confirm that for transcend 0 the label still reads "30". It should also check that at level equal to the cap the text shows "Max".